Opening a rate battle room throws an exception when the room status carries no owned stamps, because the recently-used stamp list is taken before anything has filled it. The room should open normally in that case and simply show no stamp buttons.

In the room setup path, after loading the sound effect and calling UpdateRoomStatus, the code passes actualUseStampMids.Take (4) into latestUseStamps.Init. The field starts out null, and the existing comment admits that it stays null unless the room status carried owned stamps. So Take throws on null, and the setup stops before chatManager.Connect runs. That breaks chat for any player whose room status has no stamps.

I could guard the call site with a null check, but then every future reader of the field would need the same guard. Giving the field an initial value of Enumerable.Empty<long> () means Take (4) yields nothing and Init gets an empty sequence, so no buttons appear. I still need to check that nothing later assigns null back to the field, and that latestUseStamps.Init handles an empty sequence. I will also update the comment. A test should open a room whose status has no owned stamps and confirm that Init receives zero items and that Connect is still called.